When a celebration is started on the lamp manager while an earlier one is still playing, the two overlap, and the older sequence's completion can clear or disrupt the newer one. Starting a celebration again should replace any celebration in progress cleanly, through either Celebrate or Celebrate2.

Celebrate and Celebrate2 both assign a fresh DOTween sequence to the shared celebrateSeq field and schedule callbacks on it. Neither does anything about a sequence that is already running. If a second call arrives before the first finishes, the old sequence keeps playing alongside the new one. Its pending callbacks still fire. Its completion handling probably resets celebrateSeq or lamp state, so it can wipe out the celebration that just started.

The fix is to stop the running sequence at the top of both methods, before the new one is built. The check is celebrateSeq not null and IsActive(), then Kill(). The IsActive guard skips a sequence that has already finished or been killed.

I kill rather than complete the old sequence. Completing it would run its callbacks and could trigger the caller's callback out of order. The trade-off is that the earlier caller's callback never runs, and callers relying on it should probably be checked.

Both entry points share the field, so both need the guard. A test should call Celebrate twice in quick succession and check two things. First, only the second callback fires. Second, the second celebration plays through unaffected.